The rounded drop-down code in App.Controls uses misleading one-letter parameter names. OnSizeChanged takes its EventArgs as "f", and CreateRoundedPath takes its Rectangle as "e". By convention, "e" in WinForms code means event arguments, so a reader of the path-building method may think it works on an event object rather than on a bounds rectangle. Please give these parameters descriptive names that say what they hold. The behaviour and the shape of the path must stay exactly as they are.

OnSizeChanged calls the base handler with its EventArgs, then replaces the control's Region. The comment notes that the old Region is disposed only after the new one is assigned. CreateRoundedPath takes a Rectangle and a radius. It clamps the arc size s between 2 and the smaller of radius*2 and the rectangle's shorter side. It then builds a path with square top corners and two bottom arcs. The logic is fine. The problem is that the names work against the reader. "e" is the habitual name for event arguments but here holds a rectangle, and "f" holds the actual EventArgs.

I plan to rename the EventArgs parameter to eventArgs and the Rectangle to bounds, and to update every use inside the two bodies. I'm leaving the local short names s, p and r alone. They are scoped tightly and already explained by the doc comment and by nearby code, and renaming them would widen the change without much gain. Parameter names don't affect overriding or the method signature for positional callers. Still, someone could pass arguments by name to CreateRoundedPath, which is internal. I need to search the assembly for any call written "e:" before I commit the rename.

Every AddLine and AddArc call has to switch to bounds consistently. Missing one would not compile, because no other "e" is in scope, so the compiler catches partial edits. To guard against a mistake, a test could build a path from a known rectangle and radius and compare its PathPoints with a baseline taken beforehand. It could also check that s still clamps to at least 2 for tiny rectangles.